The counter in the RAS entry enumeration loop is named `num`, which says nothing about its role. It stops the loop after exactly lpcEntries names. Readers have to work that out from the comment. Give it a name that states its purpose, with no change in behaviour.

Right now the loop over rasEntryNames builds a RasEntry for each name and adds it to entries. After each add it increments `num`. `num` starts at 1 and the loop breaks once `num > lpcEntries`, so exactly lpcEntries entries are taken. The comment explains this, using 3 entries as the example. The name `num` hides that it means "one past the count taken so far", so anyone reading the break condition has to cross-check it against the comment.

I'm renaming it to `nextEntry`, which reads naturally as the index of the entry about to be taken. I'm keeping the start value, the pre-increment and the strict greater-than exactly as they are. Rewriting it as a zero-based count or a for-loop bound would be more idiomatic, but it risks an off-by-one change for no gain. The comment needs the same rename so its wording and example still match. Behaviour stays the same, so a test only needs to confirm that lpcEntries names still produce that many entries.